The ExecuteSave overrides across the view models name their return type by the partial path DataServices.Shared.Contracts.UpdateResponse. That name resolves through the enclosing namespaces, so another namespace or type called DataServices closer in would break or misdirect it. Every override should always bind to the intended UpdateResponse contract.

Right now, PayScaleItemDetail's ExecuteSave declares its return type and its local result variable as DataServices.Shared.Contracts.UpdateResponse<PayScaleItemDetail>. The file sits in EvraTo.Framework.Common.Module.ViewModelBase. C# resolves that leading DataServices by walking outward through the enclosing namespaces and stops at the first match. The code works today because the match is probably EvraTo.DataServices. Any DataServices namespace or type added directly in EvraTo.Framework or in one of the namespaces between it and the file's own would capture the lookup, and the override would no longer match the base signature. I qualify it as EvraTo.DataServices.Shared.Contracts.UpdateResponse in both places. A global:: prefix would be stricter, but the EvraTo-rooted form reads like the rest of the code. A using alias would need to be added to every file.

The same pattern appears in many ExecuteSave overrides: PlannedForWODetail, DefectTask, ObservationSummary, RescheduleDefectWorkOrder, OfficeHazOccDirectCause, InspectionTemplateDetail, VesselAssessment, FormDetail, the two fuel-correction details and COWChecklistMaintainerResponse. All of them need the same edit, and other locals typed with the partial name still need a look. Behaviour does not change, so the real check is that the solution compiles with every override still matching the base signature.